The method that reads a list item's file builds its result in two places. The older-server path returns early from inside its read block, and the newer path returns at the end. Both should end in one shared return with identical contents and metadata.

Today the branch for major versions above 14 calls OpenBinaryStream, runs ExecuteQuery, and keeps the stream in a Stream variable. The tail of the method then turns that stream into bytes with FileFunctions.GetFileContents and builds a FileInfoStruct. The else branch uses File.OpenBinaryDirect and returns its own FileInfoStruct from inside the using block. So the result is built twice, and the read-to-bytes step happens at different points in each path. That makes it easy for the two to drift apart.

I'll change the local to byte[] and call GetFileContents inside each branch. In the OpenBinaryDirect branch the call must stay inside the using, because the stream is gone once fileInfo is disposed. Both paths then reach one return that builds FileInfoStruct from file, contents and file.ListItemAllFields. A test should check that both version branches return the same bytes and list item fields for the same file.